In the updater's file-list parsing, two local variables have names that mislead. The one holding the current subdirectory prefix is called `search`, though it never searches anything; it is the folder that later file entries belong to. The one holding a file's modification time is called `timer`, though it is a timestamp. Readers of this routine have trouble following how file paths and times are built. The variables should be renamed to say what they hold. Behaviour must not change.

The routine reads a directory listing from a memory stream line by line. When a line matches `rxDir`, it stores everything past the first two characters, plus a backslash, in `search`. If that is non-empty, it creates the matching directory next to the executing assembly. When a line matches `rxFile`, it builds `fileSubPath` from `search` plus `fileData[4]` and compares it with the local file. After a download, it pulls the next entry from `fileTimeList` into `timer` and passes it to `File.SetLastWriteTimeUtc`. So `search` is really the current folder prefix, and `timer` is a file timestamp. Both names suggest something else, which is the whole problem.

I'll rename `search` to `folder` and `timer` to `fileTime`, and touch nothing else. A name like `currentDir` would also work, but `folder` matches the German comment that marks this branch as a folder, and it reads well in `folder + fileData[4]`. `fileTime` sits next to the existing `winFileTime` without clashing. I need to change every use of `search`: the declaration, both assignments in the directory branch, the length check, the `CreateDirectory` call, and the `fileSubPath` concatenation. One missed use would stop the build, so the compiler will catch any I overlook. I still need to check that no other local named `folder` or `fileTime` already exists in these scopes.

Since this is a pure rename, the best test is a regression check. A listing with a directory entry followed by files should still create the folder, resolve each file under it, and stamp each file with its listed UTC time.